Several archive operations corrupt or lose data. Deleting items after an empty placeholder item (one added for a file that exists only on the other side, then refilled) removes the wrong bytes, so other entries are damaged. Changing to a password of a different length breaks every item. Recovery can stop early, or fail to stop at the index, and drops items. Extracting into a folder that does not exist goes on after the error message. Large entries can come out truncated. Each operation should keep the remaining items intact and extract exactly what was stored.

The deletion routines all walk `myFolder.myList` with a running `tmpLocation`. For every item they add header plus data, and once the first `willDelete` item is found they copy each later surviving item into a buffer. The advance is unconditional, but an item that is not `isActive`, such as an empty item from a sync placeholder, probably takes no bytes in the stream. After such an item, every later offset is wrong, so the wrong bytes get copied. I will make both the copy and the advance depend on `itm.isActive`. The third routine filtered on `itm.type != 1` and used a literal 12 for the header size. I will switch it to `isActive` and `infoSize` like the others. The `totalCompressSize` update also subtracted `12 + compressedSize`, and that should be `infoSize` too. The header includes the encrypted password, so a fixed 12 only works for one password length. I want `isActive` as the one rule in all three routines, not a mix of type checks and activity checks, so they cannot drift apart again.

`changePassword` seeks to each item's header and writes the new `EncryptedString` over the old one. If the length changes, the rest of the header and the data are either overwritten or left at the old offsets. The fix is to read first. Before the new password is set, I walk the active items from offset 16 with the old `EncryptedString` and old `infoSize`. For each one I keep everything after the password: the rest of the header and the compressed data. Then in the write loop I write the new password and, right after it, the bytes I kept. The write loop advances by `infoSize + compressedSize`. I still need to check that `infoSize` is recomputed for the new password before that loop, or the offsets will be wrong. Holding every item in memory is heavy for large archives, but it is simple and correct, and rewriting in place cannot work when lengths differ.

In `problemSolver`, the scan decides it has reached the index block when a length field equals `passwordLenth`. A file whose size happens to equal that number ends recovery too early. Going the other way, the check may never match, and then the scan runs into the index. Save probably places the index at 16 plus the head's first value minus `passwordLenth`. So I will compute that position once from the first eight bytes and stop when `TotalPosition` reaches it. Recovered items also need `isActive = true`, or the deletion and password code will now skip them.

Extraction has two problems. A single `GZipStream.Read` may return fewer bytes than asked for, which leaves the buffer partly zero. I will loop until `Read` returns 0 or the buffer is full. And when the target file cannot be saved, the message is shown but the code carries on to `new FileInfo(toFileName)` and what follows. I will add a `break` after the message so it leaves the enclosing loop. I still need to check which loop that is, so that nothing meant to run afterwards gets skipped.

For edge cases: a placeholder first or last in the list, several placeholders in a row, and a deleted item right after a placeholder. A password of equal length should still behave as before, and so should the empty password that maps to the placeholder value.

Tests should pack a small tree with one compressed file and a subfolder. Then add an empty item, refill it, delete another file, and compare the extracted tree against the expected one, for each of the three post-processing paths. Other tests should change the password to a longer one and extract, run recovery and check that item names and contents survive, and extract into a missing folder and assert the message appears exactly once.